When a connection takes its logon from the user pool, the username, domain and password handed to the RDP session come out wrong, so the logon fails. Pool credentials should be read back correctly so pooled connections log on again.

Today, once a pool entry is picked (UpList(0)), its use counter is incremented, the entry is saved, and then User, Domain and Password are run through TextMaker.SetData before landing in _RDP.Settings. The stored values probably no longer match what TextMaker expects, likely because the code that writes pool entries now encodes them with the project's StringCipher. Reading them the old way hands garbage to the RDP client. So I decode all three fields with Global.App.Scripts.StringCipher.Decrypt at this point, which keeps the read path consistent with the write path. I fully qualify the name so it cannot resolve to some other StringCipher type.

Two branches follow this one: Mode 2 takes credentials from the caller, and the default takes the logon on the access entry. I still need to check whether either reads values stored the same way. I also need to check whether existing pool records are still in the old format, because Decrypt would fail or return nonsense on them unless they are migrated. A test should store a pool entry through the normal save path, connect through the pool, and confirm that Username, Domain and Password on _RDP.Settings equal the original plain values.